Several converters open their output file with Process.Start once it is written. In the unattended test runs there is no desktop, so that call throws a Win32Exception, and the tests catch and ignore it around each converter run and around the correction screen's "Aceptar" button. This workaround hides real failures and is copied into several test classes. Running a converter where nothing can be opened should finish cleanly, so the tests can run converters directly and fail on any exception.

Today the shared `Correr(c, etiqueta)` helper wraps `Ejecutar` in a Try/Catch. The catch takes a `Reflection.TargetInvocationException` whose `InnerException` is a `ComponentModel.Win32Exception` and drops it. The test that fixes a wrong marca oficial wraps the `Pulsar` on "Aceptar" the same way. Two other test classes carry their own `ConvertirSinEscritorio`, which does the same and returns Nothing. The cause is that the converter tries to open what it just wrote, and with no desktop that open throws through the reflective invoke. The tests only pass because the file is already on disk when the exception happens.

Swallowing it is too broad. Any Win32Exception from anywhere inside a converter would pass unnoticed. A converter that throws before it finishes its later files would only be caught by whatever the assertions happen to check. I want the opening of output to stop failing when it cannot happen, instead of each test tolerating it. I still need to check how the production side handles that. Once that holds, the catches and the `ConvertirSinEscritorio` wrappers can go. `Correr` then calls `Ejecutar` directly, and the callers use `Convertir` directly. The comment about Process.Start above the first `Correr` goes too, since it no longer describes anything.

The case to watch is the correction-screen flow, where the output is written only after the user presses "Aceptar". That path has to complete without an exception too. The existing assertions on cal.txt and the Saneamiento file then pin both outputs. In the other classes, the ALNOZA blood file, the GALNETIA milking file, the Castilla y León XMLs, Scrapie CLM and Recenso Murcia should run with no exception handling at all. Any exception now fails the test, and the existing content checks still verify what was written.